The start scene's tests still check a dragged eye marker being saved as an offset. That marker step never runs in the app, because the steps never show its page, so the test covers dead behaviour and misses what matters. Replace it with checks on the real flow. Eye offsets in the shared game state should reach the head in the next scene, moving its eyes from their rest positions. Loading the placeholder photo straight into the game scene should leave the mouth offset at zero.

Today `ADraggedMarkerIsSavedAsItsOffset` starts StartScene, drags `LeftEyeMarker` and expects `offsetLeftEye` to pick up the marker's local position after `Step1 LoadPlaceholderImage`. The step that owns those markers is built by the StartScene setup, but the steps never show page 1, so users never reach it. I am deactivating that step's object when the scene is built. The test then exercises nothing real, and it would probably fail once `LeftEyeMarker` no longer turns up as an active object. Marker placement now lives in the setup scene's `FaceHolder` pickers, and the face scene tests cover that.

So I drop the drag test and check the offsets where they are consumed. In the test that ends with the rig playing BigSmileProjection, I assert `offsetRightEye` is (0.3, 0.4, 0). Then, after "wait 3", I check that `SS2Head.leftEye` sits at its rest position (-0.12, 0.05, 0.28) shifted by (0.1, 0.2, 0) in x and y. That value is probably the left-eye offset this test feeds in earlier; I still need to confirm it. I write the expected vector as rest plus offset so the intent reads directly. The wait gives the head time to apply the offset before I read `localPosition`.

For the placeholder path, the scene changes to GameScene without any marker ever being moved. `offsetMouth` should therefore stay `Vector3.zero`, and I assert that after the level loads. This pins down that the hidden step no longer leaks values into the shared state. I use exact vector equality, so the float sums must match what the head computes.